The comment above the self-update file swap claims that Windows refuses to overwrite the running executable but allows renaming it. Nothing in the code depends on or checks that claim. The comment should only describe what the swap does and how a failed move gets rolled back.

Before the swap, any leftover backup is deleted, because File.Move throws if the destination already exists. Then the current exe moves to backup and tmp moves to exe. If that second move fails, the backup is moved back into place and the exception is rethrown, so the surrounding catch deletes the download and reports the error. The comment above this block opens with a general claim about how Windows treats a running executable. That claim is not what makes this code correct. The code is correct because of the move order and the rollback. The claim also explains something the code never tests, so it could mislead anyone who edits the block later.

I could rewrite the sentence more carefully, but the block needs no rationale about OS behavior to be understood. So I'm dropping that sentence and keeping the description of the two moves and the rollback. Only the comment changes and behavior stays the same, so there is nothing new to test.